In the handlers that unregister, list and remove device template commands, the local names do not say what they hold. The template's component app collection is called `appDevice`, though it holds the template's commands rather than a device, and the system-level loop variable is the unclear `appp`. The other handler files are moving to shared, descriptive names for the same objects. This file should follow, so that a maintainer can read any handler the same way. Behaviour, messages, colours and the program ID lookups must stay exactly as they are.

Today this file works with two collections. The first is the system-level component apps, `appS`. A 1-based loop walks it with a variable named `appp` and removes the first entry whose name contains both "MELSALIO" and "iEM3275", then breaks. The second is the device template looked up with `ItemByProgramId("8000141500000401")`. Its `ComponentApps` are held in a local named `appDevice`, and the same name is declared again in three handlers. The unregister handler empties the collection. The populate handler fills `comboBox_Commands` with the names. The remove handler scans for the selected text and then removes it.

The problem is only naming. `appDevice` suggests a device or a device app, but the collection holds the template's commands. The UI calls them commands, the combo box is `comboBox_Commands`, and the messages talk about removing a command. `appp` reads like a typo and says nothing about this being the system-level entry as opposed to a template one. The sibling handlers elsewhere in the project now use `templateLibrary`, `deviceTemplates`, `deviceTemplate` and `templateCommands` for the same chain of objects. This file already uses the first three, so the one name that differs is the collection name. I'll rename `appDevice` to `templateCommands` in all three handlers and `appp` to `systemApp`.

The code hints at something bigger. The comment says the program ID is used in all three handlers and that every lookup must be updated if it changes, which points toward pulling the lookup into one helper. I'm leaving that out on purpose. It changes structure and error handling: each handler has its own try blocks and its own messages, and folding them together risks changing what the results box shows. A rename-only change is easy to check as behaviour-neutral. Extracting the lookup can come later as its own step.

I must keep the subtle parts intact while renaming. The unregister loop captures `count` before removing and always reads index 1. If a careless edit turns either of those back into `templateCommands.Count` or index `i`, it would leave commands behind or run past the end. The comments that name `appDevice.Count` need updating to `templateCommands.Count` so they stay accurate. The string literals, the program ID, and the inner `app` and `componentApp` locals keep their current names. The system loop still breaks after the first match, and the remove handler still compares against `comboBox_Commands.Text` exactly.

Each handler declares its own local, so the scopes are independent. I need to catch every use inside each one, including the `Remove` calls, the `Count` checks and the indexers, or the build fails. Nothing outside these methods should refer to these locals, but I'll still search the file for any leftover `appDevice` or `appp`. The related files already carry matching renames such as `templimeters_imCommands` to `templateCommands` and `bb` to `iExecResponse`, so no further coordination is needed here.

A test should pin down that behaviour is unchanged. After unregistering, the template with ID "8000141500000401" has no component apps left and the box shows "Done! ". An empty template produces "Not found." and the text does not turn green. Populate lists every command name in order. Removing a selected command deletes only the exact, case-sensitive match and shows "Command successfully removed!" in green. On the system side, only the first entry matching both substrings goes away. A clean compile with no stale identifiers is the first check.